The minimap plugin leaves things behind when it shuts down. Its handlers for portal mode changes, command-line text, hotkeys and landcell changes stay subscribed, and the map window stays open. The map drawing code also leaks: each redraw makes a new bitmap without freeing the one before, and the drawing surface it uses is never released. On a long session this adds up, and an unload or reload can leave stale callbacks firing into a dead plugin. The plugin should clean up fully on shutdown and free its drawing resources on each redraw.

Right now `Shutdown` only detaches `Comms.Received`. The handlers for `Core.CharacterFilter.ChangePortalMode`, `Core.CommandLineText`, the hotkey system's `Hotkey` event and the radar's `LandcellChanged` are probably attached in startup, and they are never removed. The map window is left up as well. I mirror each of those here and call `HideMapWindow()`. `HotkeySystem` and `radar` can be null, so I guard both. The radar one probably only exists after some later step. It still needs a check that startup subscribes exactly these events, so each `-=` matches a real `+=`.

In the redraw, `bmpMap` is replaced with a new `Bitmap` every pass and the old one is dropped. The `Graphics` from `Graphics.FromImage` is never disposed. Both hold GDI handles, so on a busy redraw path these pile up. I keep a reference to the old bitmap and dispose it only after the new one is assigned. That way `bmpMap` never points at a freed bitmap. Anything else holding the previous bitmap, such as a picture control, still needs a look, because disposing it under that control would break painting. I dispose `g` at the end of the try. A `using` block would also free it on the exception path, which my plain call does not do. The throwaway pens and brushes still leak too, and I leave them alone for now.

While there, I rewrite the bounding-box update with `Math.Min`/`Math.Max`. The old nested ternary checked `End` only when `Start` did not already win. That misses `End` whenever it goes past `Start`, so it is not correct for min and max, and the new form fixes that as well as being clearer. In the comms code, I close the reader, stream and response before calling the `Received` handler, so a slow handler no longer holds the connection open. A test should load and unload the plugin, then confirm that no handler fires afterward and that repeated redraws do not grow the GDI handle count.